Translating a job configuration from the V202 SmartCheck stub fails whenever the incoming record has no device or no parent characteristic value. These fields are legitimately optional. Such records should translate with those GUIDs left empty instead of the whole translation failing.

The translator builds the object from the incoming value. It already treats CreateUser as optional by checking for null before calling new Guid. For Device and ParentCharacteristicValue it calls new Guid unconditionally. When either string is null, the Guid constructor throws. The surrounding try/catch then turns that into a translation failure for a record that is otherwise valid.

I'll use the same null-check pattern as CreateUser, casting to Guid? so the conditional type-checks. That relies on DeviceGuid and ParentCharacteristicValueGuid already being nullable on the target type, and I need to confirm that. Anything that reads those properties may also need a look so it doesn't assume a value. An empty or malformed string still throws, as before; I'm only handling null. CurrentUuid stays non-nullable, since it is mandatory.

Tests should cover four things:
- a null Device translates to a null DeviceGuid;
- a null ParentCharacteristicValue translates to null;
- valid strings still parse to the expected GUIDs;
- a missing CurrentUuid still fails.